Several web methods in the label-printing and booking code declare locals that are never read: lists that are never filled, counters that are set and incremented but never used, and message strings. They add compiler warnings and noise. They should be cleaned up without changing behaviour.

In the label method that reads ajaxGet5, a List<IntemLabel> named intemlabels is created and never touched. An int count is initialised to 1, reset to 1 after the row fields are read, and incremented at the end of the loop, but nothing reads it. The other methods have the same pattern: the unused ercMAWB list in the MAWB printing path, message and intemdhl in inputBookings, and lst in deleteMaTheoDoi. These probably come from earlier iterations of the code and now only produce warnings and mislead readers.

Deleting them is simpler and clearer than wiring them into anything. Each one is a pure local with no side effects. The constructors of an empty List have no side effects either, so removing them cannot change output. The things to keep intact are the surrounding logic: the D5 formatting of kien/kien1, the "lỗi" and "ok" return paths, and the database calls. A test would only need to confirm that the printed labels and the return values are unchanged for a normal request. Compiling with warnings enabled should also show that these unused-variable warnings are gone.